The scenario-based tests cover each job the program does against the simulated analyzer, but there is no test yet for the sensors job. Nothing checks that switching a sensor off in the sensors screen reaches the analyzer's configuration, or that the analyzer is then rebooted and the program drops its pairing. A regression in this dealer-level write would go unnoticed, so a test is wanted that walks through the whole flow end to end.

I am adding the job 16 test next to the other numbered scenarios. It starts from a known sensor layout by building a K2Configuration0 over config page 0 with GasPosition set to 0b1011 and fitting it back into the page with AnalyzerState.Fit. I read that bitmask as sensors at positions 1, 2 and 4. After Home(), loading SensorsViewModel should list exactly those 1-based positions via PositionVolatile1Based, and I assert that first. This proves the view model decodes the mask correctly before I change anything. Then I switch off the second entry, which is position 2, and run SaveCommand.

The simulated device only accepts this dealer write when its CrcAddon matches what the session itself uses. That value sits behind a non-public SessionService method, GetAddonD. I fetch it through reflection so the test follows whatever the session really computes and does not copy a literal. That means the file needs System.Reflection. I still need to confirm the method name and binding flags, because reflection fails at run time, not at compile time.

The outcome has two parts. First, the write lands in config page 2, not page 0, and its GasPosition should be 0b1001, meaning position 2 cleared while positions 1 and 4 stay on. Second, the analyzer reboots after the write, so _Session.IsPairedPrefs must return false. No other code needs to change.